The test suite still uses NUnit's older type-assertion methods, IsInstanceOfType and IsNotInstanceOfType, which newer NUnit releases deprecate or drop. The tests should build and run cleanly on the updated framework and still check exactly the same type expectations.

In the tests for CreateEditableTargetDeterminer, one case asserts that the result is an EditableTargetDeterminer and not a NoTargetsEditableTargetDeterminer. The negative check guards against one type deriving from the other. A second case asserts that the result is a NoTargetsEditableTargetDeterminer. All of these use Assert.IsInstanceOfType and Assert.IsNotInstanceOfType, which are probably obsolete or missing in the NUnit version we are moving to. That would mean warnings or build failures. I plan a direct rename to Assert.IsInstanceOf and Assert.IsNotInstanceOf, which take the same (Type, object) arguments. The meaning stays the same. I could switch to the generic IsInstanceOf<T> form or to constraint-style Assert.That, but that adds churn for no gain.

The same rename is needed in other test files, such as the JobLoadTask check against GenericLongTask, so I should search the project for any remaining uses. While I'm at it, a path assertion that hard-codes a backslash should use Path.Combine so it doesn't depend on the separator. No new tests are needed. The existing ones must still pass and still fail when the type is wrong.